Trimming a video with CutDuration gives the wrong length. The clip starts at the requested start time but runs for the whole end-time value instead of stopping at the end time. For example, asking for 10s–20s gives 10s–30s. The output should span exactly from start to end.

CutDuration gets a startTime and an endTime. The XML doc calls endTime the "裁剪结束时间" (cut end time). The method seeks to startTime and then passes endTime straight into WithDuration. Duration is a length measured from the seek point, not an absolute timestamp, so the output runs for endTime seconds after startTime and overshoots by startTime. The inline comment even describes the wrong behaviour, so the comment has to change along with the call. The smallest fix is to pass endTime minus startTime as the duration. That keeps the signature and documented meaning intact, so callers don't change. Reinterpreting endTime as a length would contradict the doc, and callers probably already pass an absolute end.

If endTime is not after startTime, the duration comes out zero or negative. ffmpeg will probably reject it or produce an empty file. That case may deserve a guard later, but I'm leaving it as it is for now. A test should trim a known clip from, say, 2s to 5s and check that the output lasts about 3 seconds.